The super-move tutorial has no test coverage in the manager tests. Its expected behaviour is only known from playing the game. When the tutorial triggers mid-fight, it should freeze the fight so that further input does not change the score. It should stay frozen until the player presses the super button. After that, the fight should wait for the super-move input. The tutorial should count as completed only once the floor is won. A regression test should lock all of this down.

The existing manager tests cover the welcome flow and profile reset, but nothing checks the superMove tutorial end to end. The test needs a profile where the swipe tutorial is already marked completed and saved. Then the app relaunches into FrontendScene and a solo game starts on floor 9 with parker. After the pre-fight, TutosManager's currentTuto should be "superMove". I fix Random.seed to 1 so the fight plays out the same way every time. I don't know exactly when the freeze fires, so I subscribe to GameEventManager.OnTutoFreezeGame. Then I cycle through a fixed set of test keys, waiting 0.3 seconds after each, until the event fires. I cap this at 100 attempts so the test cannot loop forever.

Once frozen, tutoHasFrozenScreen must be true. To prove the freeze actually blocks input, I record ScoreManager's score, press F, wait, and check the score hasn't moved. Clicking HUD/superButton should then unfreeze the fight and put FightManager.superMoveState into WaitingInput. It should also remove superMove from tutosList. The key edge case is completion timing: the profile must not mark superMove completed at this point. That should happen only after Play.WinFight. This catches any code that marks the tutorial done too early, before the floor is won.

In the fight tests there is a stray comment about tapping through result-screen panels. It sits directly above the [Fact] of a test it doesn't describe, so I remove it to avoid misleading readers.